The POS needs to know which warehouses (armazéns) a user may sell from, based on the groups the user belongs to. There is currently no such lookup. A user whose groups have no warehouse, like the student Ana, should get none. The seeded user 1 should get exactly "Bar".

The existing test loads seeded users and checks their class (Ana's Turma.NomeAno is "7º 7A"), her GrupoNome of "Alunos", and lookups by NIF. Nothing yet maps a user's groups to warehouses, so the POS cannot tell where a logged-in user may operate. I want this resolved from the user's group collection, so a user in several groups gets the union of their warehouses. The mapping table and query belong in the business layer next to the grupos code. I probably also avoid duplicates when two groups share one warehouse, but that needs a look once I write the query.

While doing this I am also moving Turma and TurmaList into their own QuabeLor.Business.Turmas namespace. Every file that uses them then needs that using directive. The test should pin down two cases. Ana's groups yield an empty result, not null. Utilizador.GetByID(Db, 1) yields exactly one warehouse, named "Bar". The seed data probably needs that link added.